The economy tests reach straight into the buildings, upgrades, supercharge and exchange views right after the game starts, without opening the panels a player would open first. They only pass because those views happen to be alive and filled at start. That is not what a player does, and the tests break or mislead as soon as a panel is built or refreshed only when it opens. Each test should reach its view the way a player does, through the bottom menu and, in the store, the right tab. It should then check the same prices, levels and results as today.

Each of these economy tests calls GameRun.Started() and then at once reads BuildingsTableView.Instance, BaseUpgradeView.Instance's cellList, SuperchargeTableView.Instance or ExchangeTableView.Instance. It asserts on cell texts such as the building price "60", the miner price "200", the storage description "1000", the supercharge price "   20" and the real-money price "4.99". None of them opens the panel that holds the view. So they lean on the start-up state: the singletons already exist and their cells are already filled. That probably stops being true once a panel's content is set up on opening, and it never matched the player's path.

One fix the code suggests is to force the views to exist in the test setup, or to call into the views directly to build their cells. I'd rather drive the UI with the existing run.Play script: "tap MenuButton0" for the buildings, "tap MenuButton1" for the upgrades, and "tap MenuButton4" for the store. Supercharge and exchange sit on store tabs, so those tests also need "tap StoreTab1" or "tap StoreTab2". That keeps the tests black-box and also covers the menu wiring. The tap goes first, right after start, before the test sets RealTimeCash or GameSave.Gem. The stake setup then lands on a view that is already open, and the later button presses still see the new values. I need to check that opening a panel doesn't itself change cash or gems in a way that breaks the expected figures.

The same pattern is needed elsewhere. The service tests that touch GemTableView tap MenuButton4, and one of them taps it again after a popup closes before reading the bundle rows. The ranking and friend-code tests open the buildings panel before calling ShowSocialRankingPopup. The progress and reward tests that use the buildings table or the style rows tap MenuButton0 or MenuButton1 first. A few tests there also pin the ranking and reward cell rows, the fortune button hiding when pressed, and the casino countdown after a free spin. I also want to check the bottom-menu comment in the service tests against the real behaviour.

What the economy tests should pin down stays the same: after opening the panel through the menu, the first building shows its price and the next price after buying, and the price grows by its modifier. The miner and storage cells show their next level. Supercharge with too few gems offers the store, a paid supercharge goes to billing, and exchange pays cash for income. Each test should still end with run.Exceptions empty.